Two test classes each keep a private canvas that records what HudLayout draws. The copies have already drifted apart: one counts boxes and keeps empty strings, the other skips empty strings and counts nothing. Reading the HUD's words and box count should work the same way in every test and be defined once in the shared test harness.

HudRuleTests and MenuTests each define an IHudCanvas of their own. The overlay renders text into textures with placeholder glyphs, so the HUD's words can only be read from a canvas the test controls. HudRuleTests' Canvas counts Box calls and adds every string, empty ones included. MenuTests' TextCanvas ignores boxes and drops null or empty strings. I am moving one public TextCanvas into the Harness, plus a Hud(EffectProfile) helper that draws into it and returns it. The merged canvas counts Boxes and filters empty strings, so it covers both uses. HudRuleTests then calls Harness.Hud, and MenuTests' HudTexts reduces to Harness.Hud(CameraRig.Fx).Texts. The Harness file needs System.Collections.Generic for the list.

Filtering empties changes what HudRuleTests sees. Its grid-only case asserts that Texts.Count is 0 when four boxes are drawn. Any empty string HudLayout emits would now be dropped, so that case still fits the rule that no text should show. I keep Aspect at 4:3 so the layout math stays the same. The rewritten HUD cases should still find "CAM 05  LOBBY" and "62:05", and should still see exactly four boxes and no text for the grid without the HUD.